Some local variables in the XML config helper have names that say nothing, such as `num` for the slash position when splitting a path and `node2` for each child element checked while updating a setting. That makes the path-resolution and key-matching logic harder to read and review. Give them descriptive names. Behaviour must stay exactly the same: same matching, same save, same results.

`ResolveNextNode` finds the first '/' in the path. If there is none, it returns the whole path and leaves `childPath` empty. Otherwise it returns the part before the slash and puts the rest into `childPath`. The index is held in `num`, so I'll call it `slashIndex`. In the update routine, the loop over `node.ChildNodes` uses `node2` for each child. That child is the candidate setting element. Its `attributeKey` attribute is compared without regard to case against `attributeKeyValue`, and on the first match its `attributeValue` attribute is overwritten and the document is saved. I'll call it `settingNode`. This is part of a wider naming cleanup that replaces vague locals with meaningful ones elsewhere too.

This is only a rename, so the logic must not change. The null-conditional check on `Attributes`, the case-insensitive `string.Compare`, the save on the first match, and the existing NullReferenceException when a matching element has no value attribute all stay as they are. The comments still describe that accurately. I won't fix anything in passing. Existing tests, if any, should pass unchanged. A quick check that a path with no slash, one with a single slash, and one with several slashes still split the same way would confirm nothing moved.